The off-course warning header should show the aircraft's current distance from the planned track, taken from the course guard's cross-track error and always positive whichever side it is on. The warning's content method should also stop returning a spoken-alert output that is always empty.

Today the header formats CourseGuard.DistanceOffTrack through FormattingOptions.Default.FormatDistance. I want it to read CourseGuard.CourseDetails.CrossTrackError instead. That value is probably signed to mark left or right of track, so I wrap it in Math.Abs. The header only states how far off course the aircraft is, and a negative distance would read oddly. It is still read fresh on each call, so the comment about showing the latest deviation stays true.

The speechItem out parameter is always set to null, along with a comment saying the warning is shown on screen only, so I am dropping both. The method probably overrides or implements a shared signature, so that declaration and any other implementers or callers still need a look to match the new parameter list. A test should check that the header shows the same magnitude for equal cross-track errors on either side of track.